When a dongle is unplugged, both the device-removal event and the background check can report it gone. Each report then advances the flow, so a second window may open, or one opens after the user has closed this window. The flow should advance exactly once, and not at all once the window is closed.

Right now `UpdateUI` in DetectDeviceUnpluggedWindow sets `Common.ExtraStep` and moves on to the next window with nothing stopping it. `OnClosed` empties `_devlistener` and detaches `HandleDeviceListenerEvent`, so new removal events no longer reach `UpdateUI`. But a result already on its way can still arrive: one the `_checkDongleWorker` is about to deliver, or an event that fired just before close. The removal event and the worker can both decide the dongle is gone, so `UpdateUI` can run twice. It can also run after the user has closed the window.

I want a `_isClosed` field that `OnClosed` sets, and an early return at the top of `UpdateUI` when it is set. Because the first call probably closes this window as it moves on, one flag covers both the duplicate call and the user-closed case. That makes it a better fit than checking the worker's state. CheckDeviceWindow gets the same guard. A test should deliver a removal event and a worker completion back to back, then close the window and deliver one more. It should assert that only one follow-on window opens.